The same pattern appears in many import routines: read the file once to learn the encoding the reader detects, then choose between the plain and the Unicode table reader. Each copy names the variable that holds the detected WebName differently (_Encoding, textEncoding, encodingUsed, fileEncodingType, input, encoded, encod). That makes the repeated logic harder to recognise and compare. Give this value one clear, consistent name everywhere, and leave behaviour unchanged.

In this file, two methods open a StreamReader on FOLDERPATH + "/" + filename with Encoding.Default. Each calls ReadToEnd, stores r.CurrentEncoding in _Detected and copies _Detected.WebName into a local called _Encoding. The content is then cleared. If the name equals "windows-1252", the first method calls txtToDt.returnTable and the second calls txtToDt.ReadCSVToTable; any other result takes the Unicode path. The name _Encoding reads like a field because of the underscore prefix. It also suggests an Encoding object, when the variable actually holds the WebName string. Sibling files use other names for the same value: textEncoding, encodingUsed, fileEncodingType, input, encoded, encod.

I'm renaming the local to encodingName in both methods here and in the sibling files, so one search finds every copy. I considered pulling the detect-and-branch step into a shared helper, which is what the repetition points toward. But the branches call different readers with different arguments, and that refactor changes structure. For now a rename is the low-risk step. The redundant Close/Dispose after the using block and the discarded content stay exactly as they are.

Because every use is a local inside the same method body, the rename cannot collide with anything outside that method. I still need to check that encodingName isn't already declared in any enclosing scope in each method. Behaviour should be identical, so a test only needs to confirm that a windows-1252 file and a BOM-marked UTF-8 file still reach their respective readers.